Every command class's IsValid reports its result as a bare 0, 1 or 2, meaning "not enough bytes yet", "complete and good" and "reject". Only the server commands have names for these three outcomes, so the other command classes, including the CRC-checked frames in this file, still use the raw numbers. That makes the frame checks hard to read and easy to get wrong. All command classes should report these outcomes by name, with the same values and the same behaviour, so callers see no difference.

In this file, each IsValid override returns literal numbers. The 96-character frame returns 2 as soon as 92 or more characters have arrived and position 91 is not '#'. When all 96 are in, it returns 1 or 2 depending on PassCRC, and otherwise it returns 0. The variable-length command does the same at CommandLength. The page time frame waits for exactly 23 characters, returns 2 on a CRC failure, decodes the date with the year offset from 2010, then returns 1. The last class rejects early when the character at CommandLength - 5 is not '#'. The meaning of 0, 1 and 2 lives only in readers' heads and in a comment on CommandServer, where the names UNDECIDED, VALID and INVALID are declared.

The cause is where those names live. CommandServer derives from CommandSYLAVIO, so the names are only visible on that branch of the hierarchy. Sibling classes cannot use them without qualifying through CommandServer, and that would be odd. I will move the three constants up to CommandSYLAVIO, keeping them as int with the values 0, 1 and 2. Every subclass then inherits them, and existing references through CommandServer still resolve. I considered an enum, but IsValid is declared as returning int, and every override and caller would have to change its signature and comparisons. Keeping int constants changes no types. Any caller that still compares against a literal 0, 1 or 2 keeps working, though such callers probably deserve a look later.

The values must not change, because callers outside these classes interpret them. The early-terminator checks and the CRC paths keep the same conditions: ct >= 92 with index 91, and ct >= CommandLength - 4 with index CommandLength - 5. Only the returned tokens become names. The same substitution goes into every other command file with an IsValid override, along with doc comments that mention the numbers. While I am in those files, I can drop the redundant new DateTime() assignments that are immediately overwritten, and the needless casts to int before BCDtoHEX, since neither changes behaviour.

A test should confirm that the constants equal 0, 1 and 2. For each class it should check that IsValid still returns UNDECIDED on a short buffer, INVALID on a misplaced '#' once the threshold count is reached, INVALID on a CRC failure, and VALID on a correct full frame. For the page time frame, it should also check that PageTime decodes as before.